The test class that drives the file browser keeps two private helpers: one fakes the user's editor or help viewer by recording what it was asked to open, and one waits for that record to appear. Other test classes, such as the new FreeKickMaster tests being written now, will need the same trick to check that something was handed to an external program. They cannot reach the helpers while those stay private to one class. The helpers should be shared with every test class, and the existing search, editor and help tests should behave exactly as before.

The present test class holds a static `Recorder(output)` that writes a small shell script into a fresh `Temp.Folder()`. The script echoes `"$PWD/$1"` into the output file, is made executable with `chmod +x`, and its path is returned. The companion `WaitFor(path)` polls for the file up to 100 times with 50 ms sleeps, sleeps another 100 ms so the write can finish, and returns the trimmed contents. Three tests use them. `SearchesFoldersAndArchivesAndOpensAHit` writes the script path into `Editors.xml`. The editor test in the options dialog types it into `textEditor`. `HelpOpensThePageInTheViewer` sets `MONO_HELP_VIEWER` to it.

The problem is reach. Both helpers are private statics inside one fixture, so any other test class that wants to confirm a program was launched with a given file would have to copy them. The FreeKickMaster form is getting tests and a constructor of its own, and it probably shells out to an editor or help viewer the same way. Copying a timing-sensitive polling loop into a second fixture invites the two copies to drift apart.

The obvious home is the shared static `Temp` class. It already creates temp folders and install trees for every fixture, and `Recorder` already depends on `Temp.Folder()`. A new helper class, or a base class the fixtures inherit, would also work. A base class would fight the fixtures' own constructors and `IDisposable` setup, though, and a separate class would split closely related temp-file code for no gain. I'll make both methods public statics on `Temp` and keep their bodies the same.

One wrinkle comes with the move. `Temp` has its own static method named `File(folder, name, data)`, so inside that class a bare `File.WriteAllText`, `File.Exists` or `File.ReadAllText` resolves to the method group and not the type. Every file call in the moved code has to be written as `System.IO.File`. Inside `Temp`, `Temp.Folder()` also becomes plain `Folder()`. `Path` is not shadowed, so `Path.Combine` stays as it is.

The behavior of the helpers stays the same, edge cases included. If the recorded program never runs, `WaitFor` still gives up after its polling budget and then throws from `ReadAllText`. I'm leaving that alone, because a missing-file exception is a clear enough failure in a test. The script still depends on `/bin/sh` and `chmod`, so these tests remain Unix-only under Mono, as they are today. Each `Recorder` call still writes into its own fresh folder, so two calls in one test do not overwrite each other's script. The editor test's slash normalization of the recorded path also stays with the caller.

In this fixture the only other edits are at the call sites: the two private methods go, and the three tests call `Temp.Recorder` and `Temp.WaitFor`. What has to hold afterwards is that the search, editor and help tests still pass unchanged. The search hit must still be extracted to the export folder and opened from there. The double-clicked `config.dat` must be opened from the install root. The help viewer must still receive a path ending in `FileMaster06.htm`. Those assertions already cover the helpers end to end, so I won't add a test aimed only at them.